Placing a structure (a field, a pier, a platform) beside a building does nothing useful right now. Processing the create-structure command just throws "not implemented". Players need the command to place the structure for its parent building. It should refuse when the building is gone, the layer is gone, the building cannot take more structures, or the spot is no longer valid.

Today CreateStructureUserCommand.Process throws NotImplementedException. The command carries only a parent building UId, a structure type, a layer reference and a rotation, so I have to resolve these afresh. Between issuing and processing, the building may have been destroyed, the layer may be gone, or the building may have hit its structure limit. Each of these has to make Process return false rather than fail. I check structuresData.CanPlaceStructure and IsAtStructureLimit. I also re-run Game.IsValidStructurePosition instead of trusting whatever the client checked. I pass it whether the building has no structures yet, since the first structure probably has different adjacency rules.

The stored rotation is an int, so I turn it into a FloorIntVector2 by rotating DEFAULT_ROTATION. Then I call game.CreateStructure with the building's owner. Structure.OnCreation is being filled in alongside, so that it occupies layers and registers with the parent's structure list. A test should place a structure next to an owned building and see it in structuresData.structures. It should also check that a second attempt past the limit, or on an invalid spot, returns false.